The filter settings form opens blank and forgets everything. Opening it with a profile does not fill in the folders, file type, speed, extras, range choice or site boxes. The user's saved custom profiles are never read. Edits are not passed back to the main window when the form closes. The folder browse button and the select all and select none buttons do nothing. The form should show the chosen profile, or the saved custom profile with the same name. On close it should return what the user set, keeping the profile's name, so that download filtering follows the user's choices.

The constructor already calls ApplyProfile, LoadCustomProfiles and SelectCustomProfile with the selected profile, in that order. Nothing behind those calls puts values into the controls or reads them back. The browse and select buttons also have no handlers doing any work. The form has a textbox for the main folder and one for the subdirectory, the MKV and bit-rate checkboxes, a file-type combobox, a masked speed box, an extras textbox, the everything/only-range radio pair, and a long row of site checkboxes that I reach through sites_checkboxes. FilterOptions holds one field for each of these. Sites is a list of checkbox names, and FileType is the combobox index, with 0 meaning all.

Filling the form is a direct mapping from profile fields to controls. A null profile becomes a fresh FilterOptions, so the form never throws on open. A FileType outside the combobox's item range falls back to index 0, because an out-of-range SelectedIndex would throw. I set both radio buttons explicitly from OnlyRange rather than relying on the group to clear the other one. Each site box is checked when its Name appears in Sites. The form has no control for the profile's name, so I keep it in a field and put it back when collecting. Without that, closing the form would hand back a nameless profile.

Custom profiles are read from custom_profile_path with BinaryFormatter. FilterOptions is marked [Serializable] for exactly this kind of storage, so I use that rather than inventing a new format. If the file is missing, I return early. If reading fails for any reason, including a cast to a different type, the list is reset to empty rather than crashing the dialog. One thing to check: on the missing-file path custom_profiles must already be non-null. SelectCustomProfile calls Find on it, so I need to confirm its declaration initialises it. SelectCustomProfile looks for a stored profile whose Name matches the selected one and applies it over the one passed in. The constructor's order therefore means "start from what I was given, prefer the saved version".

Going back the other way, CollectProfile builds a new FilterOptions from the controls. It trims the folder, subdirectory and speed text but leaves the extras text untouched, since extras may be meant verbatim. It adds the Name of every checked site box. On FormClosing I pass that profile to OnFilterChanged when something has subscribed. Closing is the single point where changes flow out, which avoids firing on every keystroke. The browse button opens a FolderBrowserDialog seeded with the current path and writes the path back only on OK. Select all and select none loop over sites_checkboxes.

Outside this file, the designer code has to wire FormClosing and the three button Click events to these handlers. I still need to check those hookups. OnFilterChanged, sites_checkboxes and custom_profile_path should already be declared in the form. The main window probably needs to subscribe to OnFilterChanged so it can replace its own filter.

Tests should pin several things down. A profile applied and then collected should come back equal, name included. A FileType of -1, or one equal to the item count, should show index 0. A null profile should open without error. A corrupt or wrong-typed profile file should leave an empty list. A stored profile whose name matches should override the passed-in one. Closing should raise OnFilterChanged exactly once with the current values. Select all and select none should leave every site box checked or unchecked, and they should agree with Sites after collection.